The local variable that counts remaining characters in the message-encoding loop is misspelled as "lentgh". It makes the code harder to read and to search. It should be renamed to the correctly spelled name, and the encoding behaviour must stay exactly the same.

The loop takes the message length into a local counter. While the counter is above zero, it pulls up to three characters into input1, input2 and input3. Each character is cast to byte, and the counter goes down by one for each. Once the characters run out, the remaining inputs are set to zero. The counter is spelled "lentgh" at every use: the declaration, the while condition, the three if checks and the three decrements. The fix is a pure rename to "length". Since it is a local, I expect no other file to be affected, though I will scan the rest of the method for any use outside the lines I am editing. The name does not clash with the string's Length property, because that is reached through message.Length.

I am deliberately leaving the logic alone. That covers the redundant first check inside the while, and the cast that drops high bytes of characters above 0xFF, which the existing comment already notes. Mixing behaviour changes into a rename would make review harder. A test should check that encoding messages of length 0, 1, 2, 3 and 4 gives the same sendmessage output as before the rename. That covers the zero-padding paths for a final group of one or two characters.